The Input1 tab of the gas mixture density calculator does not work yet. Picking a component in a row does not fill in its properties, and pressing Calculate1 does nothing. I want each picked component to show its molecular weight, critical temperature (°F), critical pressure (psia) and acentric factor. Calculate1 should then give each row's mole-fraction-weighted values and the mixture pseudo-critical values by Kay's rule. It should also show the mole-fraction total and a verification message: whether the fractions sum to one, and which row holds a value that is not a number. Input2 depends on these results.

Right now Calculate1_Btn_Click and the component combo box handlers are empty stubs. The Input1 rows are only a grid of inputs with no behavior behind them. The form needs a component table covering twenty gases, each with molecular weight, Tc in °F, Pc in psia and acentric factor. It also needs Load to fill each of the twelve Comp rows with the names. Picking a name should write that row's MW, TCI and similar boxes. Calculate1 then multiplies each property by the row's mole fraction, sums the columns into the mixture boxes, and writes a verdict to Verify1_TB. I plan to find row controls by name (CompN_CB, column+N+_TB) rather than write twelve copies of the same code, since the designer names already follow that pattern.

Numbers need care. I parse and format with CultureInfo.InvariantCulture and round for display, so "0.9" reads the same on any machine and the output never shows float noise such as 14.438700000000001. Kay's rule is a straight mole-fraction average. Averaging Tc in °F gives the same pseudo-critical temperature as averaging in Rankine and converting back, because the fractions are meant to sum to one. So I can keep the table's units.

For edge cases: an empty row should contribute zero and leave its outputs at "0". When the fractions do not sum to one, the calculation still runs, but the message must state the actual sum. When a mole fraction does not parse, nothing should be written. The loop therefore has to validate every row before it touches any output box, and the message names the offending row.

The tests should pin exact displayed strings. With 0.9 methane in row 1 and 0.1 ethane in row 3, picking ethane shows MW "30.07" and Tc "89.91". After Calculate1, row 1 shows MW 14.4387 and Tc -104.994, row 3 shows Pc 70.66, and the empty row 2 stays at "0". The mixture shows 17.4457, -96.003, 670.96 and 0.0203, the total reads "1", and the message says it is ready for Input2. A 0.9 plus 0.05 case should show "0.95" and a message containing "sum to 0.95". An "x" in row 2 should name row 2 and leave MMW1 and MW_mix at "0". I'll add small Pick and Text helpers to the tests. Pick selects by Items.IndexOf, which probably relies on NewForm causing Load to fill the combos, so that needs checking.